When the new launcher swaps itself in, it waits for the old launcher to exit. That wait is unreliable because the old process is not a child of the swapper, and on some platforms it can't be waited on. The swap should notice the old launcher closing on every platform, and still give up with a timeout if it never closes.

Right now WaitForExit looks up the process once by id. It returns if the process is gone or if its start time differs from startTicks by more than a second, since that means a different process reused the id. Otherwise it calls Process.WaitForExit with a 120000 ms limit. The swapper did not start that process, so it isn't its child, and waiting on a non-child probably doesn't work on every runtime. Under Mono on Linux, where the launcher tests run, it may return wrongly or hang until the timeout.

My plan is to poll instead. Every 250 ms I fetch the process by id afresh and return if it has exited, if its start time no longer matches, or if the lookup throws ArgumentException or InvalidOperationException. Once the wait passes 120000 ms I throw the same TimeoutException. Each handle is disposed on every pass. The launcher test in which a new Solrovik.exe replaces the running one should pin this down: the swap must finish and the update must go on.